The payment editor tests only cover payments entered without a UK (payment passport/contract). Nothing checks the case where the payment card is used under a registered UK and reads its contract, counterparty, terms and services. That case needs coverage: such a payment must be saved linked to that UK.

Today the payment-editor tests go through the DocumentJobs.AddPayment helper. It opens the payment list, answers the FrmOplataD card and confirms the "Платёж добавлен в базу данных." message. The helper always enters a payment without a UK, so section 7.2 under a UK is untested. I add an optional nPS to AddPayment that picks the UK in cmbPS before the other fields are filled. The new test registers a UK with RegisterUK and reads its N_PS via UK_SELECT. It then adds a payment under that number and asserts that OPLATA_SEL_BY_ID returns the same PS_ID. Using the display number keeps the test driving the UI the way a user would, rather than writing PS_ID directly.

Choosing a UK probably brings up extra prompts or messages from the card. So the confirmation check should accept the success text anywhere in answers.Texts, not only as the last message. The existing non-UK tests should still pass, since nPS defaults to Nothing. The test pins down only the UK link. Other fields keep their current defaults.